When a slave instance opens a data file while its device is offline, the code hits a null reference and crashes. A slave should keep its offline device and import the file into it. An unrecognised file should fail with an unsupported-device error, not a null crash later.

Right now, if myDevice exists but is offline, the code calls welcomeRB.PerformClick() without a check. The comment already says welcomeRB exists only when the instance is not a slave, so on a slave this throws a NullReferenceException. I'm guarding the call with a null check and not branching on a slave flag. The null reference is the real cause, and the guard stays correct whichever way slave status is worked out. On a slave, myDevice then stays non-null, so the CreateFromFile branch is skipped and the file goes into the existing offline device.

Separately, CreateFromFile can probably return null when it doesn't recognise the file. RegisterDeviceEvents and the later code would then fail on a null device. Throwing UnsupportedDeviceException right there gives a clear error. I still need to check that callers catch that exception type. Tests should cover a slave opening a file with an offline device, which should not crash, and an unsupported file, which should raise UnsupportedDeviceException.